The risk list filters for product group, product account and risk index match too much. Today a row is kept if any selected value merely contains the row's code as a substring. A short code such as "12" therefore also pulls in rows tied to a selected "1234". The product account dropdown, which is built from the chosen product groups, has the same problem. Selecting a group, account or index should show only rows for exactly that selection, so users see the risk data they asked for.

In FilterAction, each of the four filters passes every row when its selection is empty. When the selection is non-empty, a row is kept if any selected NameValue's Value contains the row's field: ProdgroupNo, ProdCode, and PtFofRiskNo converted with ToString(). The comment above the query even describes this as intended, so a short code can match a longer value. That is the bug. Codes and risk numbers are identifiers, not text to search in, so a selected "1234" keeps rows whose code is "12", "23" or "1". The same Contains test on ProdgroupNo appears where the product account list is rebuilt from ProdGroupNoSelected. That leaks accounts from unrelated groups into the dropdown, so it has to change as well, or the dropdown and the grid will disagree.

I'm replacing these three Contains checks, and the one in the account-list builder, with string equality (==). I'm also rewriting the comment to say a selected Value must equal the field. Case-insensitive matching or trimming would be guesses, since the values come from the same data the rows hold. I'm leaving the AlertLevelSelect check as Contains on PtAlertLevel. Whether that filter needs tightening too still needs a look, because its values may not be plain codes.

Edge cases: == on strings handles a null ProdgroupNo or ProdCode without throwing, whereas Contains(null) throws. Empty selections still pass everything. A test should select a group "1234" and check that rows with group "12" are excluded, both from the grid and from the rebuilt account list. It should also check that exact matches remain.